When the UI layout is initialised for a culture, the filter panels (user printer, admin, print server, auto-connect) and the file workspace only draw text from the form's resources. Their shared captions stay missing or untranslated. They should also show the common localized texts.

Right now InitUILayout stores the culture and then loops over an array of IWinUIControl instances. The ribbon controls, workspaces and log view pick up their texts from the form's resources in that culture. The filter controls ucUserPrinterFilter, ucAdminFilter, ucPrintserverFilter and ucAutoConnectFilter, and the workspaceDatei view, also need strings that probably live in the shared CommonResources of the form. Nothing passes that resource set to them, so those strings cannot resolve.

The simplest fix is to assign the form's CommonResources to each of these five controls at the top of InitUILayout, before the loop runs. That way they already have it when their own culture setup happens. I won't change the IWinUIControl interface for every control, because only these few need it. I still need to check that each of these types has a settable CommonResources property and that the form's CommonResources is not null at this point. I'll also update the comment. A test should switch culture and check that the filter and file-view captions come from the common resources.